The toast notification class in the desktop app is harder to read than it needs to be. It builds notifications through an alias called DesktopToast that only renames the toolkit's own builder type. It carries null-forgiving operators on the clicked URL even after that value has been given a fallback. The image download code names its central value simply "x". Please tidy this up without changing any behaviour. Notifications, their buttons, the click handling and the image caching should work exactly as they do now, so the class is easier to maintain.

The Toasts class imports Microsoft.Toolkit.Uwp.Notifications directly and also declares a using alias, DesktopToast, for ToastContentBuilder from that same namespace. It uses the alias in two places: once to build the full notification with the "aktion"/"url" arguments, and once for the short "Du nimmst teil." confirmation. The alias adds a name that exists nowhere in the toolkit, so a reader has to scroll up to find out it is just the builder. I'm dropping the alias and writing ToastContentBuilder at both call sites. Since the namespace is already imported, nothing else is needed, and a local alias is less clear than the real name.

In the activation handler, the URL comes from ToastArguments.TryGetValue and is then replaced with "/" when string.IsNullOrEmpty(url) is true. It is already non-null on the fallback branch. The `url!` at the end of that line looks redundant, since the compiler probably narrows url after the IsNullOrEmpty check. The `url!` passed to Oeffnen?.Invoke also looks redundant, because url was just reassigned to a non-null value. I'll remove both. If either one was actually silencing a warning, the build will show it, and that is the thing to check.

In the image-fetching helper, the value called `x` is the rebuilt Uri: AppInfo.Server combined with the PathAndQuery of the parsed URL. Its comment says the picture is never fetched from a foreign host. The value is used for the SHA1 cache file name and for the HttpRequestMessage. Renaming it to `quelle` fits the German naming elsewhere in the class (`vorhanden`, `name`, `_ordner`) and says that it is the source of the download. Only those two uses need updating. The cache name is still the first 20 hex characters of the hash of the same string, so existing cached files keep matching.

Behaviour stays the same throughout, so a test is mostly a regression check. A click with no url argument still opens "/". The "teilnehmen" action still takes its own branch. A URL that resolves to another host is still rewritten onto AppInfo.Server. The same input URL still produces the same cache file name as before. Beyond that, the project building without new nullable warnings is the real proof.